The page-list loading code in the viewer works, but it is hard to read. The parsed page list is called "contacts" and each page entry is called "doc", as if it were an XML element. Page controls are named with leading underscores, such as "_image", even when the page is a movie or a table of contents. Some parameters have vague names, and there are leftover temporaries and redundant casts. Please clean this up so the names say what they hold. Loading, page order, table-of-contents indices, rotation and error alerts must behave exactly as they do today.

The loader in this file runs the parse and page creation on the dispatcher. It builds a deferred LINQ query over the PageListTable elements, ordered by PageNo, that projects each element into a BookPageInfo. The query is called contacts. The foreach over it names each BookPageInfo doc, which is the same name the query uses for its XElement range variable. That overlap is the most confusing part. In each branch, a freshly loaded page is declared first as _image and assigned in the next statement, and its zoom copy is _zoom. That happens even in the movie and mokuji branches, where nothing is an image. DoWork takes its thread state as myClass. LoadMokujiFromPackage takes its list as docList and loops with doc again.

I rename by meaning. The list becomes pages and each entry becomes info, which leaves doc only for the XML element inside the query. The loaded control becomes page and its child becomes zoomPage. I merge each declaration with its assignment. Because the three branches are separate blocks, reusing page and zoomPage with different types (PageType00, PageType01, MokujiType01) is legal. I rename docList to pageList, rename myClass to state, and inline the xmlString temporary into XDocument.Parse. ToArray<BookPageInfo>() can drop its type argument because inference from IEnumerable<BookPageInfo> gives the same array type.

In the rotation handler, the code casts LayoutRoot to Grid only to read Parent. LayoutRoot is probably already declared as a Grid, so the cast is redundant. Parent is available without it, and GetValue with ActualHeightProperty and ActualWidthProperty does not depend on the cast either. I still need to confirm the declared type before I drop the cast.

I keep the behaviour the comments describe, because this is a naming pass and not a logic change. The query is still deferred and is re-evaluated by each Count and by ToArray. Per is still an integer division of 50 by the page count. pageNo still increments before loading, so failed pages still occupy their 1-based slots in errorList. The mokuji still receives the whole ordered list, so its indices still count pages that later fail. Materialising the query once would be a separate change with its own review, so I don't mix it in here. The alert strings stay untouched.

Before I finish I need to check a few things. A field or property named page, pages or info could be shadowed inside these methods. I need to find any caller of LoadMokujiFromPackage that passes docList as a named argument, since the method is public. I also need to look for any other reference to the renamed locals elsewhere in the method that the rename might miss. Related files get the same kind of tidy-up: a stale comment naming the file format, parenthesised returns, a hard-coded 4096 read length that should be buffer.Length, a double cast through object, and a trailing bare return. None of these should change behaviour either.

A test should pin down the observable results. Pages should load in PageNo order. Table-of-contents entries should point at positions in the full list. With a book angle of 180, both each page and its zoom child should start Angle180. An empty page list should set progress to 100 and raise the load-failure alert. A partial failure should raise the partial-failure alert rather than the total one. If these pass both before and after the renames, the cleanup is safe to keep.